The feature collection is out of step with the rest of the object model. It still chooses each feature's class from the features type, while sub-features and parameters are now built from their object type (enumerable, feature-exclusive or plain). It still uses the old names for the name-sort option and the parameter list of a sub-feature. Sorting and creating features should follow the same rules as the other collections. Callers also need one call on the collection that refreshes every feature, optionally reading from the ECM, instead of looping over the features themselves.

Today `Add` passes `featureInfo.FeaturesType` to `FeatureFactory.CreateInstance`. It calls `Initialize` before adding to `_features`, so a failed initialization leaves the collection untouched. The sort method, on the ascending path, sorts `_features` by name when the attribute is `SortBy.FeatureName` and with the AKey comparer otherwise. It then walks each feature's `SubFeatures` and sorts them with the matching `SubFeatureSortHelper` comparison and `SortParameter` value. After that it sorts each sub-feature's `ListParameters`, cast to `ListParameters`. A final pass over every loaded module from `CNLLibrary.Instance.GetLoadedModules()` re-sorts impacted parameter lists alphabetically, and only for name sorting. There is no method that refreshes the whole collection.

The need comes from the other collections. `Parameters.Add` now switches on `ParameterInfo.ObjectType`, and `SubFeatures.Add` picks `EnumerableSubFeature`, `FeatureExclusiveSubFeature` or a plain `SubFeature` from `SubFeatureInfo.ObjectType`. If features keep being classified by `FeaturesType`, the model uses two different notions of "what class is this". So `Add` should hand `featureInfo.ObjectType` to the factory. I keep the factory rather than writing an inline switch like the sibling collections, so the mapping for features stays in one place. I still need to check that `CreateInstance` accepts the object-type enum and maps every value, including a plain default.

The renames are mechanical but must be complete. The sort option is now `SortBy.ParameterName`, which is what `Parameters.SortParameterRecords` and `SubFeatures.SortByName` compare against. The sub-feature's parameter list is now `Parameters`, and `SortParameters` has to be reached through a cast to `Parameters`. Every `FeatureName` test in this method changes, including the two in the impacted-parameters pass. The comments that mention the old name change with them, so the rule stays readable: impacted lists are re-sorted only when sorting by name, and always alphabetically whatever the order. Other callers of the old names across the project probably need the same update.

There is some overlap I should be aware of. `SubFeatures.SortSubFeatures` now recurses into each sub-feature's own sub-features and parameters with the same comparison. That means the explicit parameter loop here sorts the first level's parameters a second time. That is harmless because the comparer is identical, so I leave the loop in place for now. However, that recursion casts `subFeature.SubFeatures` and `subFeature.Parameters` without a null check, while this method guards both. Whether they can be null for leaf sub-features needs a look.

For refreshing, I add a public method on the collection that iterates `_features` and calls `RefreshData(readFromECM)` on each. Callers could loop through the enumerator themselves, but one entry point keeps the ECM flag handling consistent. An empty collection makes it a no-op. If one feature's refresh throws, the features before it stay refreshed and the rest are skipped. I also have to make sure `RefreshData` does not add to or remove from the collection during the loop.

Tests should cover several things:
- `Add` yields the right subclass for each object type, and leaves the count unchanged when `Initialize` throws.
- Ascending name sorting orders features, sub-features and parameters by ordinal, case-insensitive name.
- AKey sorting orders them by `Id`.
- Impacted parameter lists are reordered alphabetically only under `ParameterName`.
- The refresh method calls `RefreshData` on every feature with the given flag, in both the true and false cases.